The commission chapter table exposes its chapters dictionary under two extra properties whose names are unreadable strings of symbol characters. The same kind of redundant alias clutters the related chapter and panel classes. The unreadable aliases should go, leaving only the meaningful names, so the code is easier to read and maintain.

In CommissionChapterTable, the chapters dictionary is reachable through MISSION_CHAPTER_TABLE and also through two properties with unclear symbol-string names. Both of those only return chapters and add nothing. The same pattern appears in HonorChapterData, PanelGuildWarMainPopup and PanelCommission. Each has pass-through properties and methods with names like these next to readable equivalents such as gMission, gDetialDictionary and exchangeItemId.

I am deleting these aliases rather than renaming them. Every one duplicates a member that already has a readable name. Any caller has to switch to that name, as the panel files do for gMission[reward], gDetialDictionary.TryGetValue and exchangeItemId. Before deleting, I have to search the whole project for every remaining use of the two table properties, including reflection and string lookups, because a missed direct reference breaks the build and a missed reflection or string lookup fails only at run time. A compile is the main check. A test that reads through MISSION_CHAPTER_TABLE and gets the same entries as chapters confirms the lookups behave as before.